When a person's name parts contain characters such as an ampersand, a less-than sign or an apostrophe (for example "O'Brien" or "Smith & Sons"), the generated CRS and FATCA return XML is malformed and fails to parse or validate. The name type values that go into attributes have the same problem. Every name part and name type should come out as well-formed XML text, in both the crs and sfa name blocks, with no other change to the output. This matters because filers have real names with these characters, and a broken file cannot be submitted.

The two name builders, one for the crs prefix and one for sfa, build the Name block by joining raw strings. Each optional part, such as PrecedingTitle, Title, FName, MName, NamePrefix, LName, GeneralIden, Suffix and GeneralSuffix, goes between its opening and closing tags with nothing changed. NameType and the per-part types FNameType, MNameType and LNameType go into single-quoted attributes, also unchanged. So a name type with an apostrophe ends the attribute value early, an ampersand makes an invalid entity reference, and a less-than sign opens a tag that isn't there. The cause is that user data is treated as markup.

The fix is to escape every value where it is joined into the string. The code itself points toward a larger rewrite using XmlWriter or XElement, and that would handle escaping without help. But these methods return string fragments with fixed tabs and newlines that callers join together, and other classes follow the same pattern. A rewrite would change whitespace and structure across the whole generator. I want the output to stay the same byte for byte unless a special character appears, so I am keeping the string building and wrapping each value in SecurityElement.Escape. It ships with the framework and needs only a using System.Security directive. It turns &, <, >, " and ' into entities. Escaping the apostrophe matters here because the attributes use single quotes.

The edge cases are narrow. Every call in this file is inside a check that the value is neither null nor empty, so Escape never receives null. The emptiness checks still look at the raw values, and escaping never turns a non-empty string into an empty one. That means which elements appear, and the rule that drops the opening Name tag when no part exists, stay as they are. The attribute is spelled xnlNameType, and the reason for that spelling is unclear. I am leaving it alone, since changing it would alter the output schema and belongs in a separate decision. Values that are already escaped upstream would now be escaped twice. I should probably check whether any caller pre-encodes names before they reach these classes.

The same concatenation pattern appears in the other name builders and in the form61b legal-entity details, so those need the same treatment in the same pass. Fixing only one place would leave the file broken for any record that uses another path. In some of those places Name is written even when it is null. SecurityElement.Escape returns null for null input, and joining null gives an empty string, so those cases behave as before. I still need to look through the remaining XML classes for other fields, such as addresses and identifiers, that are joined the same way.

I am not escaping the element and attribute names themselves, only the data values, because the names are fixed literals. I am also leaving the tab and newline formatting unchanged.

Tests should build a name with an apostrophe in LName and LNameType, an ampersand in FName, and a less-than sign in Title, for both the crs and sfa methods. Each test should check that the output wrapped in a root element with the namespace declarations loads into an XmlDocument, and that the text read back equals the input. Another test should check that plain ASCII names give exactly the same string as today. A further test should confirm that setting NameType while every part is empty still gives an empty string.